In the store, picking an item you already own always equips it as an avatar, even when the item is a ball texture. The wrong player gets marked "Not Used" and the ball choice is never saved. Owned balls should be equipped as balls and owned avatars as avatars, without charging coins. Also, when the store opens, only the current page of each store (player and ball) should be visible.

Today the already-owned branch of the purchase handler ignores itemType. It writes itemId into AppController.avatarId, looks up the sibling at PrefsManager.GetLastUsedPlayer() and sets its label to "Not Used", then stores itemId as the last used player. For a ball this clobbers the avatar selection and flips the label on an unrelated player entry. The ball texture is never persisted and AppController.ballId is never set. The fix is to branch on itemType == "Avatar". The avatar path stays as it is. Everything else calls PrefsManager.SetlastUsedBallTexture and sets AppController.ballId. Setting the item's own label to "Used" and calling SetPurchasedStatus stay common to both. The ball path clears no previously used ball's label. That mirrors nothing the avatar path does, so it probably needs a separate look.

setPreGameStatus is currently empty. The paging buttons hide the current child and show the next, so I only need to set the starting state: activate the PlayerStore child whose sibling index equals PlayerId, and the BallStore child whose index equals roadId. Tests should check that re-selecting an owned ball leaves avatarId and the last used player untouched while ballId and the saved texture update. They should also check that exactly one page per store is active after setup.